Reading and setting the default microphone's mute state each repeat the same two steps: check whether a default capture endpoint exists for the console role, then fetch it. Keeping these copies in step is error-prone. One of them could change its data flow or role and the other would not, and mute reads and writes would then act on different devices. Both should be guaranteed to target the same microphone, with unchanged behaviour.

Today both the mute getter and the mute setter create an MMDeviceEnumerator and call HasDefaultAudioEndpoint with DataFlow.Capture and Role.Console. If that check fails, the getter returns null and the setter returns early. Otherwise each calls GetDefaultAudioEndpoint with the same arguments and reads or writes AudioEndpointVolume.Mute. The check-then-fetch pair is duplicated. I'll pull it into one private static helper that takes the enumerator and returns the MMDevice, or null when there is no default microphone.

The caller keeps ownership of the enumerator, so the existing `using var enumerator` stays, and the returned device is still disposed through `using var mic`. A `using` on a null local is fine in C#. The getter becomes a null-conditional read of Mute, which still yields null when there is no mic. The setter wraps its assignment in a non-null check instead of returning early. Both keep their try/catch: the getter's bare catch and the setter's Log.Write message stay as they are. I considered returning a tuple or making the helper open its own enumerator, but that would complicate disposal. A test should confirm that with no capture device the getter returns null and the setter does nothing without logging.